A variation saved from an earlier session comes back without its validation script and key script. On later runs it loses the extra analytics keys it sent the first time, and it is never dropped when its validation no longer holds. Restored variations should behave like freshly chosen ones.

FindSavedVariation rebuilds a variation from the stored hashtable, but it copies only name, objectId and data before setting experimentName. It already has logic meant to ignore a stored choice whose validation script now fails. Because _validationScript is never filled on restore, that check probably has nothing to evaluate, so the old choice sticks. For the same reason, _keyScript is empty on a restored variation, so the custom-dimension keys it produced at first selection vanish from later events. The fix is to read "validationScript" and "keyScript" back into the variation alongside the other fields. I also need to check that ToHashtable actually writes both scripts under those keys, and to update its summary so it no longer says only three fields are used.

I prefer restoring the stored scripts over looking them up again from the experiment definition. The existing reject-on-failed-validation path already works from what was saved, and that path is the behaviour I want to make real. The test should use one folder across several starts. On the first and second runs, with targeting ksGroup "a", it should get "a", and the start event URL should end with the kept key both times, which proves the restored copy still carries its key script. A later start in the same folder with ksGroup "b" should then get "b", which shows the stale stored choice was dropped.